After a win, the Take/Risk waiting effect can run more than once at the same time when the waiting state is entered repeatedly. The blinking and the WaitingTakeWon sound then overlap and speed up. Each slot machine should run exactly one waiting-effect loop at a time.

PlayWaitingEffect plays WaitingTakeWon. It then starts a DelayAction coroutine that calls itself again after PlayWaitingEffectTime, so it loops on its own. The method that sets m_IsWaitingEnabled to true and enables TakeButton and RiskButton calls PlayWaitingEffect directly. Nothing keeps a handle to the pending delayed call. If that entry point runs again while a loop is still pending, a second chain starts and both keep going. That doubles the blinking and the sound. The loop is probably gated on m_IsWaitingEnabled, but the flag is already true, so it doesn't stop the duplicate.

I'll store the Coroutine returned by StartCoroutine in a field. The entry point will stop that coroutine before it starts a fresh loop. That is more targeted than StopAllCoroutines, which would also kill unrelated delayed actions such as the button sprite toggles. The same pattern exists in the other slot machine classes, so they get the identical fix. A test should enter the waiting state twice in a row and check that only one sound plays per PlayWaitingEffectTime interval.